In the update-check path, the answer to the "Update detected..." prompt is stored in a variable named `result2`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should be given a descriptive name, with no change in behaviour.

When the stored user's Version or Build differs from VersionTracking's current values, the method shows a YES/NO DisplayAlert about updating the database. It keeps the answer in `result2` and returns that answer ANDed with the result of StartDatabaseUpdate(false). The name `result2` suggests there was once a first result, or that it belongs to a series, and it does not say that it is the user's choice. I'm renaming it to `updateConfirmed` so the return line reads as "the user agreed and the update succeeded."

This is a pure rename. The short-circuit `&&` still skips StartDatabaseUpdate when the user answers NO, and the ConfigureAwait(false) calls and the alert text stay as they are. The variable is local, so nothing outside the method needs to change. I'm leaving the typo in the message ("first need to") alone to keep the scope narrow. No new test is needed beyond confirming the project still builds.